The slide-show form's two display modes, the 白底 (white background) and 黑底 (black background) menu items, have no test coverage. A regression could leave the gallery without its monoslideshow.xml, fail to list the downloaded images in it, or leave the Flash player without a movie, and nothing would catch it. I want the existing gallery test to click each mode in turn and confirm two things: the gallery's monoslideshow.xml is written and names the downloaded images, and the embedded player points at the gallery's monoslideshow.swf.

Today the gallery test checks only the download half of the slide show. It asserts the image list in `show.mImage`, the bytes of `a1.jpg`, and that `monoslideshow.swf` lands in the gallery folder. `SlideShowFolder` builds the `swf\` folder the same way frmSwf does and copies in only the player file. The mode menu items presumably read a per-mode template from that folder and fill it into the gallery's `monoslideshow.xml`. The templates are probably named `1.xml` and `2.xml`, which I still need to confirm against the form code. Without those templates, clicking a mode in the test would probably fail or write nothing.

So the helper has to copy the templates next to the player. The simplest way is to loop over the three file names with the same copy-if-missing rule. Copying each file individually keeps repeated runs quiet, because a file that is already there is left alone.

In the test, I loop over `ToolStripMenuItem2` and `ToolStripMenuItem3` and trigger each with `PerformClick`, so the real handlers run. Before each click I delete `monoslideshow.xml`, so the second mode can't pass on the first mode's leftover output. After each click I assert that the file contains an `<img src="a2.jpg"` entry, which proves the image list was substituted in. I also assert that the single `AxShockwaveFlash` control in `Panel1` has its `Movie` set to the gallery's `monoslideshow.swf`. Using `Single()` also pins down that only one player control exists rather than one per click, which matters if a handler adds a new control each time.